The shared extension methods class still depends on the external GLIB namespace. The project should build without that library. Code across the project expects the same small helpers on GameObject, RectTransform and Vector3 that GLIB used to supply, and these are now missing. They need to live in the project's own extensions so that everything compiles as before.

Right now the static Extensions class imports GLIB at the top. I want GLIB out of the project, so that using directive has to go. Once it is gone, helpers that probably came from that namespace stop resolving: getting a component and adding it if it is absent, setting a RectTransform's size, turning a Vector3 into a Vector2, and placing a RectTransform's pivot at a point. I am adding these as extension methods on the same class so the call sites compile without any edits. That is simpler than rewriting each call site inline.

SetSize works with any anchors because it adds the difference between the wanted size and rect.size to sizeDelta, so stretched anchors are handled too. SetPositionOfPivot writes the local position and keeps z. Vector3to2 drops z. GetAddComponent calls GetComponent first, then AddComponent if nothing was found. I still need to check whether anything else in the project uses GLIB. A test should cover SetSize with stretched anchors, and GetAddComponent should not add a duplicate component.